The tap-signal status enum only has the TapNOff/TapNOn names, and those stop at tap 3. The Ensite family's descriptors, EnsiteAir among them, use TNFailed/TNDetected names and need taps 4 and 5 as well. Without matching names that code cannot build against the shared enum. The wanted outcome is for the enum to accept those names and mean the same statuses.

The enum in DorsaTra.Shared.DevelopmentUnitDescriptor already has members for every tap that is on with its signal off, or off with its signal on, such as TAP1_ON_SIGNAL_OFF and TAP3_OFF_SIGNAL_ON. The friendlier Tap1Off/Tap1On style aliases cover only taps 1 to 3. The Ensite descriptors that are being brought in call these states TNFailed (tap on, signal off) and TNDetected (tap off, signal on), for taps 1 through 5. I could rewrite those descriptors to use the existing constants, or rename the enum. But adding alias members that equal the existing values keeps every current caller working, and the Ensite code can compile unchanged. The cross-programming result enum is handled the same way for the EnduraPro names.

Because the new names are aliases, the values stay the same. Anything that does ToString or Enum.GetName on these values may now get a different name back, so that probably needs a look. The mapping direction is the point most likely to go wrong: Failed must be ON_SIGNAL_OFF and Detected must be OFF_SIGNAL_ON. A test should pin this for taps 4 and 5. The EnsiteAir descriptor test, where tap 5's line includes tap 4's, already exercises decoding.